Editing an existing admission application in frmDangKyTuyenSinh and saving it should not lose data the form never shows. Today the stored specialization (ID_chuyen_nganh), admission foreign language (Ngoai_ngu_ts) and total score (Tong_diem) in STU_HoSoSinhVienTemp do not reliably survive such an edit. An edit should change only what the user changed, so the applicant's record stays intact.

When frmDangKyTuyenSinh opens an application for editing (ShowDialog with the record id and, probably, False for "not new") and the user presses cmdSave, the save has to write the row back to STU_HoSoSinhVienTemp. The form has no controls for the specialization, the admission language or the total score. The likely cause is that the save builds a full-row update from the form's own state, so those columns get overwritten with empty or default values. The fix should go in the form's save path, which still needs a look. Either those columns stay out of the edit's UPDATE, or their stored values are carried through untouched. I prefer that to adding hidden controls just to round-trip the values. New applications need their own check, since they have no stored row to keep.

The test should pin this from the user's side. It loads the fixture application, sets Tong_diem to 7.5, and opens the form in edit mode. Then it fills the fields the save needs (father's name, notification address, payment method and amount) and saves through a UserAtScreen. It expects the single message "Lưu hồ sơ thành công". Then it reads concat_ws of ID_chuyen_nganh, Ngoai_ngu_ts and Tong_diem back as "2 Tiếng Anh 7.50". concat_ws skips nulls, so a wiped column shows up as a missing piece. The fixture probably stores specialization 2 and "Tiếng Anh", and the score reads back with two decimals.